The pricing screen has no end-to-end test. Nothing checks that a price can be created for a facility through its page and then edited again. Changing only the price must leave the other fields, such as the expiry date, as saved. This matters because a partial form post could quietly wipe them.

The test class already drives screens the way their pages post them. It signs in, opens a form, and posts its fields through the Form helper. Pricing has no such coverage. I plan to follow the pattern used for parts and job numbers. I open /Pricing/Create and post to /Pricing/Edit with an empty Guid to make a new record. The key should then come back in "message", and I'll assert it parses as a Guid before using it. The first post fills nFacilityUID from the existing FacilityUID fixture and sets nPrice, tEffectiveDate and tExpireDate.

The second step opens /Pricing/Edit/{id} and re-posts the form with only nPrice changed to 15.75. I then read the page back. The test should pin two things: the new price is stored, and tExpireDate still reads 2027-01-01T00:00:00. The edit form probably carries every field, so the date should survive. Checking the date is what catches a save that drops fields the user never touched. I compare both values together as one array so a failure shows both.